The AbilitàStrumentali scene loads empty today because no manager is registered for it. The skills hub cannot be used, and nothing reachable from it works either. Wire it up with its manager: eight category panels, each paired with its own sub-scene, and the per-activity buttons. Also register the executive-function settings scene and the first timed game, Ninja. That way a user can move from the hub to a settings screen, start the game, and leave it through the hidden exit back to settings, as the real app does.

Right now the registry lists "AbilitàStrumentali" with a null manager. Per the header comment, that means the scene loads but stays empty. The spec lines are what shape each scene's hierarchy and its starting state: "A @ B/n" places an object, ".active = false" hides it, inspector values get set, dropdown options and clip lengths are filled in. Without them the hub has no panels, no sub-scenes and no buttons, so nothing past it can be reached.

I give the hub GestoreAbilitàStrumentali. I put eight panel buttons under "pannelli" and eight matching scenes under "scene", both in the same order. Each sub-scene holds its own activity buttons by index, for example the tachistoscope, comprehension and reader under scenaLettura. The Lettura panel starts non-interactable and its sub-scene is the only one left visible, which I read as the opening selection. Every other sub-scene starts hidden. Panels and scenes also get explicit names like "Lettura" and "ScenaLettura", probably because the manager finds or switches them by name. I still need to confirm that against GestoreAbilitàStrumentali. A single AnimazioneBottoniPannello clip length of 0.3 goes on the Lettura button. I should also check whether the manager expects that clip on the other panels too.

FunzioneEsecutiva is the settings screen. It has a sequence-length dropdown at lunghezzaDellaSequenza/1, a No|Sì hint dropdown, and an exercise-count field. That field starts at 5, accepts integers only and is capped at 3 characters. The plus and minus buttons and the field's onEndEdit all route to CambiaNumeroDiEsercizi. The buttons are named "Più" and "Meno", presumably so that one handler can tell them apart. Both popups start hidden.

Ninja is the first timed game, and other timed games will share a lot with it. That includes the retry popup and loading overlay starting hidden, the hint button calling AttivaSuggerimento, and a hidden exit under the dimmer that returns to the game's own settings scene. I could write those five lines into each game's spec. Instead I add a small helper that appends them and takes the settings scene name as its parameter. It sets the exit child's name to that scene, probably so the exit knows where to go. That keeps each later game down to its own lines, and it needs System.Linq for Concat.

The Ninja-specific setup covers a few things. There are 12 rocks: ten in a grid that start hidden with their CircleCollider2D disabled, plus two fixed side rocks at ±8.5,-3.5 using left and right sprites. A support rock sits under the ninja's start at -8.5,-2.85. The ninja's gestore reference points to the scene's GestoreNinja. Ramen starts hidden. Edge cases I care about: the range syntax {0..9} covers only the grid rocks, so rocce10 and rocce11 must be set separately. The grid line's parameters also have to produce exactly ten positions. I still need to check how the spec parser reads "grid -6,-2 3,2.5 5".

Beyond this file, the managers and the Ninja component have to exist in the build, along with the RisorsaSx and RisorsaDx sprites. A test should load each of the three scenes and assert a few things. The hub has its eight panels and eight scenes in the right order, with only scenaLettura active. The settings field starts at "5" and both buttons resolve to CambiaNumeroDiEsercizi. Ninja has 12 rocks, the first ten hidden and non-colliding, and its hidden exit is named "FunzioneEsecutiva".